In the report builder repository, the only SQL query for the product sales report is stored in a constant named `fallbackSql`. That name suggests a backup path that does not exist, and it misleads anyone reading the code. The query should carry a plain name that says it is the primary query, and the report's behaviour must not change.

This method builds a single SQL string and assigns it to `command.CommandText`. It then binds `$from`, `$to` and the supplier filter, where a null filter is sent as DBNull. There is no branch that picks between a main query and an alternative, so calling the constant `fallbackSql` is wrong. The only "fallback" here is inside the query. The comment above it says cost falls back to the latest purchase price recorded at or before the sale when the stored unit cost is zero. That logic is probably where the name came from, but it names a detail of the query rather than the query itself. I'll rename the constant to `sql` and update the single place that reads it when setting `CommandText`.

I'm not adding a second query or moving the SQL elsewhere, because this is a clarity fix only. The SQL text, the parameters and the descriptive comment all stay as they are. The constant is local to the method, so nothing outside it needs to change. Existing report tests should keep passing without edits: revenue ordering, proportional discount allocation, cost fallback, and the supplierId filter of 0 or null. I'll just check that the project builds.